In MainScene, the win-effect code in StartEffectWin and its coroutine AddEffectWin stores its effect instances in locals named coin_ins and coin_ins_trans. That reads as though coins are being spawned when they are the win effect. Related naming slips elsewhere need fixing in the same pass. The names should say what they hold so readers don't go looking for coin logic that isn't there. Behaviour must not change.

StartEffectWin starts the AddEffectWin coroutine. It then instantiates effectWinObj, parents it to this transform, and zeroes its local position. AddEffectWin waits 0.5 seconds per pass, increments numeffect, and spawns another effectWinObj at a random local position. It breaks once numeffect reaches 10. Every one of these instances lives in locals called coin_ins and coin_ins_trans, probably a name copied from a coin-spawning routine. I'll rename them to effectWin_ins and effectWin_ins_trans in both places.

They are plain locals, scoped to each method, so the rename has no reach beyond those lines. The Instantiate calls, parenting, positions, delay and the numeffect limit all stay exactly as they are. I could pull the shared instantiate-and-parent steps into a helper, but that goes beyond a naming fix and would make the change harder to review, so I'm not doing it.

Alongside this, I'm fixing similar misnamings in other files. Start_MoveUp_Fist becomes Start_MoveUp_First. Nam_MoveUp becomes Hoa_MoveUp in Item_Hoa_Controller and Sao_MoveUp in Item_Sao_Controller. Those coroutine names are probably referenced only where they're started, but string-based StartCoroutine calls still need a look.

There's nothing new to test. A quick check that a win still spawns the immediate effect plus the delayed ones is enough.